The importers and the plug-in refer to field types and data types by names that these enums lack, such as Blob, SubDialog, Decimal, String and None. They also need Money, Percent, Color and Guid field types. Code that uses these names needs them to exist so it resolves without renaming.

The field-type enum currently ends at PhoneNo = 19. The data-type enum's last member is Entity = 6. The importers and the plug-in use different names for members that already exist: Blob for Document, SubDialog and ExtendedReference for ExtReference, DocList and DocumentDirectory for Directory, plus Decimal, Integer, String and Enumeration. On the data-type side they expect Blob and None. I add the four new field types as 20 to 23 and Blob = 7 as a new data type. I make each other name an alias of the existing member instead of a new value. Renaming the existing members would probably break current callers. New values would make the same type fail equality checks. The data-type None aliases Undefined, which I take to already be a member of that enum.

Aliases have one side effect. Enum.ToString and Enum.GetName return only one name for a value that has several, so anything that writes type names out should be checked. Switch statements also cannot take both an alias and its original as separate cases. The result code gains Success = Ok, and the action enum gains DialogConfig = 26 with its own aliases, so those get the same treatment. Tests should pin down that each alias equals its target, for example Blob == Document and None == Undefined. They should also check that Money through Guid keep 20 to 23 and data-type Blob keeps 7, so stored values stay stable.